Player data saved through GameData should keep the timestamp of the last update, stored as a "last_update" string. When the game starts again, that value should load back exactly as it was written. This lets the game know when the save was last touched.

The GameData round-trip test already covers the PlayerData save path. It writes a number ("current_options") and a nested Currencies hashtable, then checks them after a fresh GameData loads the save. Both values come back, and the failure callback that fires when the save is missing is not triggered. Nothing checks that a top-level string value survives the same path. I want "last_update" to carry a timestamp, so the test should cover that case too.

I'll put a "last_update" value into the data in the save callback, using an ISO-like string with fractional seconds. Then I'll assert that the loaded hashtable returns exactly that string. The danger is that the save or load code could parse the string as a date, or change its format or precision along the way. So the test should compare the exact text, not a parsed date. Whether the save code itself needs changes to handle this still needs a look.